Two bugs in the game head UI need fixing. When the score changes, the animated counter often stops short of the real total and keeps showing a stale, lower number. Separately, the fourth collect target's UI position is never set, and the third target's position gets overwritten with the fourth's. Fly-to-target effects then head to the wrong place. The counter should always settle on the exact score, and each collect slot should have its own correct position.

In OnUpdate, m_currentScore is moved toward m_targetScore with Mathf.Lerp and then cast to int. When the gap is small, the step Time.deltaTime * 5 times the gap is under one. The truncation then gives back the same value, so the counter stalls a few points below the target and never arrives. The display is also refreshed only when the score has moved 50 or more past m_lastChangeScore. Any change smaller than 50, or the last stretch of a larger one, never reaches m_scoreDrawer. I'll snap m_currentScore to m_targetScore whenever the lerp result equals the previous value. I'll also allow a refresh when the current score has reached the target, even if the 50-point step isn't met. Rounding up or using MoveTowards would also work, but snapping keeps the existing easing feel and only fixes the tail. If current already equals target, the snap changes nothing and the tempScore check still skips work. A test should confirm that a small score gain (for example 10 points) ends with the drawer showing the exact target.

In the setup code, the fourth assignment writes to CollectTargetUIPos[2] using m_collectNum[3]. Slot 2 gets the wrong position and slot 3 stays unset. The index should be 3. I should probably check that CollectTargetUIPos has at least four entries.